The MobilePayAndMember plug-in no longer matches the shared coupon models: it still reads `mix_use` from the member API coupon items and writes it into `MixUse`. The coupon data now carries a mix-use value instead, so that value needs to be carried through. The plug-in also has to compile cleanly against the current model assemblies.

In three places this file turns member-API coupon items into coupon models. It copies `type`, `max_use`, `limit_mix_coupon`, `template_id`, `limit_type` and a few other fields. Each place also copies `item.mix_use` into `MixUse`. The shared models now describe mixing with a value, so the item carries `mix_use_value` and the model takes it as `mixUseValue`. I should check both definitions before relying on them. The fix is to change all three assignments the same way. If one is missed, one code path would drop the setting, so they must stay alike. I am not adding any translation between a flag and a value. The field passes straight through, and whatever reads `mixUseValue` later still needs a look to confirm it expects a value and not a bool.

The `ConsumSetting` using looks unused, and probably fails to resolve now. I will drop it, as other plug-ins are dropping stale usings. A test should build coupon models from an API item with a set `mix_use_value` and check that `mixUseValue` matches on every one of the three paths.